When a player pauses a flight, opens the leagues from the pause window and then comes back, the recording that was paused is never closed, so the next flight does not get a recording of its own. The replay on the losing window should play only the flight that just ended, not a stale or merged recording.

Today the recording follows pause and resume through the pause window's own icon: Start, Pause on the pause button, Resume on the icon, then Stop with the height when the ball bursts, and the losing window's replay plays recording #1. The path through window_pause_button_leagues leaves the flight while the recording is still paused. Coming back through window_leagues_button_backward starts a fresh ball (BallShowEventEnd), but nothing probably ends the old recording or begins a new one. The new flight's burst then either lands on the old paused recording or plays the wrong one. The fix belongs where the level is left from the pause window and where a new flight begins, and that code still needs a look. A paused recording that is left this way should be stopped as recording #1, without a height. The restarted flight should call StartRecording again. Its burst should stop it as #2 with height=36, and replay should target #2.

I extend the existing test rather than writing a new one. The plain pause-and-resume round trip stays at the front, so it keeps its own Pause and Resume. After it comes the leagues detour: the pause window, then the auth window, then backward. The assertion pins the full event order. That order contains two Pause events, and only #2 carries the height. It also checks that PlayLastRecording names #2, so a missed Stop or a missed Start would both break it.